The export tests render a real video file for every case, and one test exists only to confirm that a positive Position Y moves the picture up, as the inspector says. It renders a whole clip of its own for that single check. I want that check folded into the existing export test that already bakes zoom, opacity fades and a caption, so the suite renders fewer files. The promise that positive Y means up must still be tested on the rendered output, not dropped.

Right now `A_positive_y_moves_the_picture_up_as_the_inspector_says` builds a grey session and sets `PositionY` to 60 with no keyframe. It runs `ClipExporter.RunAsync` for a 0 to 15 export, then reads luma: grey in a 320x40 strip at the top, canvas in a strip at y 196. The baked-export test next to it already keys zoom down to 0.5 at 45, fades opacity and burns in a caption. It then checks at 1.8 s that the corner is canvas and that a 40x40 patch at 140,100 is grey. Both tests pay for a full encode. Several other suites are being trimmed at the same time, so the aim is to keep coverage while cutting cost.

My plan is to turn on keyframing for `PositionY` at 45 in the baked test and set it to 60 there, at the same frame as the zoom key. By 1.8 s the picture is then half size and shifted up. Where the old centre patch sat, I will check two spots: a patch at 140,40 that should be grey, because half size plus 60 up puts the picture at roughly 0 to 120, and a patch at 140,160 that should be canvas. Together these prove the direction and that zoom and position combine, which is more than either old test showed alone.

The earlier assertions in that test need a look. The 0 s check reads black from the fade, so any shift there doesn't matter. The caption check at 0.7 s should hold if captions are drawn apart from the video transform, but I should confirm that. With one key the value is probably held at 60 throughout, so the exact frame that 1.8 s maps to shouldn't matter.